Closing a notes window tries to save, and if the retry also fails, the error is silently discarded and the window closes anyway, losing the user's note. The failure should be shown, and the window should stay open unless the user explicitly chooses to close without saving.

Right now frmNotes_Closing saves on every close without asking. On failure it waits a second and retries once. A second failure lands in a bare catch that swallows everything, so the form closes and the note is gone with no sign that anything went wrong. That is the worst way to lose data, because the user believes it was saved.

I'll catch the exception and show its message in a Yes/No warning box owned by the form, asking whether to close without saving. Any answer other than Yes sets e.Cancel, so the window stays open with the text intact. I'm not adding a plain OK notice, because that would still close the window and still lose the note. The summary comment needs to match the new behaviour. A test should make both saves fail and check that declining keeps the form open while Yes lets it close.